The two handlers at the end of W_BioOdpady that open a new bio-waste window and recompute it are full of redundant `(object)` casts around values passed to `new __Usual(...)`. The same clutter exists in sibling windows such as W_OdpadyJalvizo and ContractWindow. It makes these near-identical handlers harder to read and compare. I want the casts gone where they add nothing, so the code matches the cleaned-up style used elsewhere. Behaviour must not change: the same window opens with the same size and origin, is recomputed the same way, and the list reopens as before.

Both handlers do the same thing. Each creates a new W_BioOdpady with `this.Owner` and passes `this` wrapped in a `__Usual`. Each sets "Size" from `Global.Functions.G_POPL_SIZE`, sets "Origin" to a `VO.Point(1, 1)`, and sends "CelkPrepocet" with the server's "SQLString". The second handler also passes `true`. Each then calls `SP4_ReOpenPoplatokOkno` with five NILs and `this`. Every reference value is cast to `object` before it goes into the `__Usual` constructor. For `this`, the new window and the point, that cast is noise.

I'll drop the cast for `this`, `oBioWindow` and the `VO.Point` in both handlers. The cast on `G_POPL_SIZE` stays. I'm not certain what its type is, and it may bind to a different `__Usual` constructor overload if the cast is removed. The sibling files keep that one cast as well, so leaving it is the conservative choice. The `(object)oKoef` that remains in another file suggests the same caution was applied case by case rather than by blind search-and-replace.

The real risk is overload resolution. Removing an `(object)` cast is harmless only if `__Usual` has no more specific constructor that `W_BioOdpady`, `VO.Point` or the window type would now match instead. I still need to check the `__Usual` constructors to confirm that these types end up with the same stored value and usual type as before. If a typed overload exists and behaves differently, for example treating a window or point specially, the cast has to stay for that argument. The same check applies to the matching edits in W_OdpadyJalvizo, ContractWindow and the other windows changing alongside.

A test should pin down that both handlers still produce the same observable result. The child window is created with the calling window as its fourth argument. It gets the same Size and an Origin of (1, 1). It receives CelkPrepocet with the SQL string, plus `true` only in the second handler. The reopen call still gets `this` as its last argument. It would also help to assert that a `__Usual` built from a window or point, with and without the cast, reports the same type and yields the same object back.